The search forms each check user rights with their own, mismatched enum names (ActionType, Action, ActionsEnum). Some of these names do not line up with the Delete, New and Edit rights. The subfolder search form should test the same shared rights as the other search forms, so its delete menu, New button and Edit button follow the user's real permissions.

Read_Actions in frm_SearchSubFolder calls HasAction with ActionType.Delete, ActionType.[New] and ActionType.edit. The Delete right adds the mass-delete item to mnu_Delete. The New right enables ToolBarButton1 and the Edit right enables ToolBarButton2. The sibling search forms used ActionsEnum or Action members before, and some of them were mismatched, such as DELETE_DATA gating the edit button. The API class now has one shared Actions enum that maps Delete, [New] and Edit to the Torlafen_Action numbers 0, 5 and 6. So I point this form at Actions.Delete, Actions.[New] and Actions.Edit, as the other search forms now do. I keep the logic and the menu text the same.

Whether ActionType is still used anywhere else needs a look before anyone drops it. A test should check that each button's enabled state and the presence of the delete menu item follow rights 0, 5 and 6.